The game's general color palette has no entry for a sixth color, so any screen or element that needs that extra shade cannot get it and falls back to the wrong color. Make that additional color available through the shared color lookup, as the other palette colors are.

GameColor keeps several string arrays of color keys. COLOR_KEY currently has five entries: "C41" followed by "C11" through "C14". Lookups by index into this array therefore only work for positions 0 to 4, and a caller needing a sixth general color either goes out of range or lands on the ERROR magenta "ff00ff". The new UI element needs a color keyed "C42", which probably already exists in the color data next to "C41".

The smallest fix is to append "C42" at the end of COLOR_KEY. Adding it at the end keeps every existing index stable, so current callers still get the same colors. I won't touch the grade and difficulty arrays, since they serve separate lookups. The code that asks for index 5 lives elsewhere and changes too, and I still need to confirm "C42" is defined in the color table. A test should check that index 5 resolves to C42's value and not ERROR, and that indices 0 through 4 are unchanged.